The main window loses settings. Editing the Unknown folder box never reaches the saved configuration. Under Mono, opening the window also replaces the stored scan frequency with the masked box's prompt text, so the window shows the wrong value. Both fields need to load correctly and save edits like the other settings do.

In the MainForm constructor, InitializeComponent runs first. After that, each control is filled from Config, and for the controls after TextBoxUnknown, the changed handler writes the same value straight back. Under Mono, setting up the mask on MaskedTextBoxScanFrequency during InitializeComponent probably fires that box's changed handler with the prompt text. That would overwrite Config.ScanFrequency before the constructor copies it into the box. The fix is to read Config.ScanFrequency into a local before InitializeComponent and assign from the local. I keep the handler as it is rather than adding a guard for mask text, because the real problem is only the order of the reads. A comment explains why the read comes early.

TextBoxUnknown is filled from Config.Unknown but has no TextChanged handler, so edits are dropped. I add one in the same style as the Destination handler: write only when the text is non-empty. One limit follows from that: clearing the box leaves the old value in Config. Tests should create the form with known Config values and check every control, including "15" for the frequency. A second test sets TextBoxUnknown and checks that Config.Unknown follows.